The CCV payment plugin has dead locals that trigger compiler and analyzer warnings. In the Channel1Server socket-error handlers, an error code is read into a variable that nothing uses. Elsewhere, cancellation tokens are taken and never used. These should be cleaned up without changing logging or cancellation behaviour.

In both the read (R) and write (W) paths of Channel1Server.HandleListenerTcpClient, the IOException handler checks whether the inner exception is a SocketException. It then stores sockEx.SocketErrorCode in a local errorCode that is never read. The log message already interpolates sockEx.SocketErrorCode directly, so the local adds nothing. I'm dropping it rather than switching the message to use it, because the direct interpolation is already clear and keeps the message text identical. The token.ThrowIfCancellationRequested call after logging stays where it is.

The same sweep covers other files. There, token variables are taken from a CancellationTokenSource and never used, and one of them is only silenced with a ReSharper suppression comment. In Channel0Client.RunClient, the response declaration is merged with its default assignment. The source objects themselves stay, since they may be used later on and that still needs a look. No behaviour changes. A build with no new unused-variable warnings, and unchanged log output on socket timeouts, is what to check.